The auto profiler does not build cleanly. The parser kinds in `AutoProfilerSettings.DocContentParsers` are referred to by different names in different places (Barcode, BarCode, BarcodeParser; Pdf, PdfParser; CSV, Csv, CsvParser; ExtendedPdfParser, ZugferdInvoice), so the worker logic, configurator and configuration reader cannot all compile against one enum. Every place should use the same consistent member names, such as PdfContentParser and ZUGFeRDContentParser. Separately, the barcode and PDF parsers depend on a PDF library with graphics and renderer problems. A build should be possible without those parsers, and they should come back only when that library is included on purpose.

In this worker code, a switch on `apSettings.DocContentParser` picks the `docContentParser` instance for each profile. Its cases name the parser kinds Barcode, Mail, Pdf, ZugferdInvoice, Word, Xml, DvImport, CSV and XRechnung. Other code compares the same setting to `DocContentParsers.DvImport` to decide `appendRegexExtractContent`, and to `DocContentParsers.Pdf` to limit SplitAllPages processing to one document per batch. The configurator and `ConfigurationHelper` use yet other spellings for the same kinds. Not all of these can match one enum definition, so I am settling on a single naming scheme, the parser class name: BarcodeContentParser, MailContentParser, PdfContentParser, ZUGFeRDContentParser, WordContentParser, XmlContentParser, DvImportContentParser, CsvContentParser and XRechnungContentParser. This matches the classes each case creates, except the ZUGFeRD case, which creates `PdfContentParser`, so the mapping is easy to read.

Renaming is mechanical, but every use of each member has to change together. In this file that means each case label, the DvImport comparison and the PDF SplitAllPages comparison. In other files it means the configurator's selection switch, the `__type` hint chain in `ConfigurationHelper`, and the sample settings in the admin project. There, ProfilerMode values also move to ParseNothing and ParseContent, so the `ProfilerOperationMode` enum probably needs the same look. Any use I miss shows up as a compile error, which helps. Persisted configuration is a separate question. If the enum is stored by name in existing config files, the old names will no longer read back. I still need to check how `DocContentParser` is serialized and whether existing files need migrating.

For the PDF library problem, I could pull the barcode and PDF parsers into a separate assembly loaded at runtime. That would be a larger restructuring than this needs. A conditional compilation symbol, MIVOZA_PARSERS, is the smaller step. I wrap the BarcodeContentParser case, the PdfContentParser case and the ZUGFeRDContentParser case in it, because those cases construct `DocContent.Barcode.BarcodeContentParser` and `DocContent.Pdf.PdfContentParser`, which are the types tied to that library. The ZUGFeRD case also constructs `PdfContentParser`, so it belongs inside the same block. I put a short comment on each `#if` explaining why it exists.

I keep the enum members themselves unconditional, probably in the contract. The SplitAllPages check compares against `DocContentParsers.PdfContentParser` outside any `#if`, and the configurator references the barcode and ZUGFeRD members too. Only the construction of the library-dependent parsers drops out of the build. The ZUGFeRD branch keeps its current behaviour of building a plain `PdfContentParser` while reading the settings as `PdfParserSettings`. I am only renaming it, not changing what it does.

One edge case is a build without MIVOZA_PARSERS running a profile configured for barcode, PDF or ZUGFeRD. That profile then falls through to whatever the switch does for an unmatched parser. I still need to check that this path logs clearly and does not go on with a null `docContentParser`. The CSV branch still forces `SplitAllPages` to true, and `appendRegexExtractContent` stays false only for DvImport. Both behaviours stay the same under the new names.

Tests should check that each member maps to the expected parser type in both build configurations. They should also check that `appendRegexExtractContent` is false only for DvImportContentParser, and that the one-document-per-batch limit applies only when the parser is PdfContentParser with SplitAllPages set. Finally, a configuration file read through `ConfigurationHelper` should give each parser kind its concrete settings class.